The main window has no way to make the app launch automatically when Windows starts. Users who want continuous connection testing have to remember to start it themselves after every reboot. Add a "Start with Windows" checkbox to the main window's bottom button bar. It should show the current saved setting, apply the change right away, and remember it for the next run.

MainForm currently builds a bottom FlowLayoutPanel, m_pnlButtons, that holds only the "Clear log" button. Nothing in the form reads or writes a startup preference. The other pieces appear to exist elsewhere: an Options.StartWithWindows setting, Options.Save, and a StartWithWindows helper with Set, Query, and SetStateFromOptions. So the form only needs a control that connects them. I'll add an auto-sized CheckBox next to the Clear log button. Its Checked value is set from Options.StartWithWindows before the CheckedChanged handler is attached, so that setting the initial value doesn't fire a write. In the handler I update the option, call StartWithWindows.SetStateFromOptions so the startup shortcut matches, and then save. Routing everything through the options keeps one source of truth, rather than having the form call Set directly and risk the saved setting and the shortcut disagreeing.

The checkbox reflects the saved option, not the actual shortcut on disk. Whether the two are reconciled at startup still needs a look. The tests pin down the helper's behaviour. Enabling it creates NetConnectTest.lnk in the startup folder, pointing at Program.ExecutableFullPath. Disabling it removes that shortcut and leaves unrelated shortcuts untouched. The executable-path check ignores case. The form wiring itself is thin enough to check by hand.